Messages from the controller about DALI-2 and DALI type 8 gateways are not decoded on the live channel. This covers scan notifications, found records, command-run progress, gateway errors, gateway-scan progress, gateway status and T8 notifications. The client cannot turn them into typed bodies, so DALI scans and command runs cannot be followed or shown. These message types should decode like the other live messages.

The decoder registration in FENTATIA.Remote.Live.MessageBodies maps each live message type name to a body class through FluentJsonBodyDecoder.WillDecode(this).BodyOfMessage(...).Using.Class<...>(). The list ends with ActivationProgress and has nothing for the DALI message types. So a "Dali2Item" or "Dali2GwStatus" message arriving from the controller has no body class to decode into. I will write body classes for Dali2Notify, Dali2Item, Dali2CmdsProgress, Dali2GwError, Dali2GwScanProgress, Dali2GwStatus and DaliT8Notify and register each here under the exact type string the controller sends. I keep to the existing fluent pattern rather than a custom decoder.

The type strings must match the controller's names exactly. The short wire names ("gs", "st", "errs", "tmr") are mapped with JsonProperty on the classes. Dali2Notify and Dali2Item keep "obj" as a raw object, because its shape depends on "item" and the receiver decodes it later. DaliT8Notify carries the gateway's JSON as a plain string. Dali2GwStatus starts its error list empty so a missing "errs" does not leave it null. A test should send a Dali2Item frame over a loopback listener and assert that the body is a MsgBodyDali2Item. It should also check that its obj turns into the right record, for example an "inst" PIR with gateway SIN, short address and enabled flag set.